Some local variable names in the practice code don't describe what they hold. One example is in the mold-collection logic: a list read from the mold manager's generatedMold is called `manager`, and a container child is called `packed`. Readers misread what these hold. Rename such locals to match their contents so the code is easier to follow, with no change in behaviour.

The code that gathers newly spawned mold pieces reads the `generatedMold` member off `moldManager` and then stores the enumerated GameObjects in a local called `manager`. That makes it look like the manager object itself. The loop over `moldContainer` children calls each child `packed`, which suggests some packing step that does not happen. The logic is simple. Take generatedMold entries whose instance IDs are not in `existingMold`. Then add container children whose IDs are not in `existingContainer` and that `spawned` does not already hold, so a piece found both ways is returned once. The misleading names hide this.

I'll rename the locals to `generatedMold` and `child` so they say what they hold. That means touching only the declarations and their uses inside this block. The null checks, the set lookups and the dedupe against `spawned` stay exactly as they are. The same kind of cleanup applies in other files, for names like `all`, `clean2` and `poppedAnimator`. Nothing else should change. The code should compile and spawn detection should behave identically, so no new test is needed beyond confirming that behaviour is unchanged.